The tree leaf class still reaches straight into the database's private fields for the leaf collection type and into the leaf collection's internal child list. It also calls the database's old read, write and id-allocation methods. The database and collection classes are being given a cleaner, encapsulated surface, and the leaf class has to build and work against that surface. Loading, creating, deleting and saving leaves, and id assignment, must behave exactly as they do today. Callers should notice no difference.

Today TreeLeaf depends on the database's internals. Both constructors read db._leavesType to find the collection type's single-object constructor. The loading constructor pulls the leaf's bytes with db.Read using _leafInfo._fileAddr and _initialSize. The creating constructor gets its id from db.AcquireLeafId. Delete and DeleteLeaf modify _childLeaves on either the database's Items or the parent's _leaves. The save path calls _dbInstance.Write, passing LeafInfo._fileAddr by ref so the database can move the record. Any reshaping of TreeDB or the collection class breaks this file, and the database side is being reshaped now. It already calls item.Update() on leaves and relies on Items.Leaves.

My plan is to move every one of those call sites onto the public members: LeavesType, ReadBytes, WriteBytes, NextId and the Leaves list. Making the old fields public again would be quicker, but it would keep the coupling that this cleanup exists to remove. Wrapping the calls in helper methods would only add indirection. The logic around each call stays the same. The reflection lookup still asks for a constructor that takes one object argument. DeleteLeaf still checks Contains before it sets _deleted and removes the leaf. Root leaves are still removed from the database's top-level list.

A few details still need a check. WriteBytes has to keep the by-ref address parameter, because the leaf depends on it to learn where it was written. NextId probably needs the same uniqueness guarantee that AcquireLeafId gave. Leaves has to return the live list and not a copy, or the removals would silently do nothing. Tests should cover a save-and-reload round trip, deleting both a root leaf and a nested leaf, and checking that newly created leaves get distinct ids.